Wave files made through WaveFile.Create always come out as 44.1 kHz, 16-bit stereo, whatever rate, channel count and sample size the caller asks for. Reopening a file can also miss its last chunk, so appending to an existing file fails. Both break the recording download.

Create takes FileName, SampleRate, NumChannels and BitsPerSample, but it passes the fixed values 2, 44100 and 16 to WaveRIFF.Create. A caller asking for 8000 Hz mono gets a stereo 44.1 kHz header, and every sample after that lands in the wrong layout. The fix is to pass the caller's arguments through. When reading, the chunk loop runs while Offset < RIFFLength and Offset < f.Length. RIFFLength is the RIFF size field, which leaves out the 8-byte RIFF header. Offset, though, probably counts from the start of the file. In a fresh 44-byte file the size field is 36 and the data chunk starts at offset 36, so the loop stops before reaching it. I will compare against RIFFLength + 8 and keep the file-length guard for truncated files.

A test should create a file at 8000 Hz, mono, 16-bit, and check the header rate. It should append samples, then reopen the file and check SampleRate, NumChannels and SampleCount. It should then append again, reopen, and check both the new sample count and the RIFF size field.